The score-counting coroutines in the end-of-level panel, the end-of-course panel and the base panel take their target number as a parameter called `vl`. The name says nothing, so anyone reading or calling `AnimateScoreText` or `AnimateScoreTextStep` has to read the body to learn that it is the value the counter finishes on. The comments inherit the same cryptic name. I want that parameter to say plainly that it is the end value, the same way in all three panels, and the comments should follow. Counting behaviour must not change in any way.

Each panel has its own copy of two coroutines. `AnimateScoreTextStep` counts from `startValue` toward `vl` in increments of `step`. It clips the last increment when `rValue + step > vl` so the count lands exactly on `vl`, and it writes `vl` into the label after the loop even if `coroutineHalt` stopped it early. `AnimateScoreText` interpolates by real time, plays and stops the "CounterFX" sound, then snaps the label to `vl` before calling `onComplete(id)`. In every copy, `vl` means the final displayed value. The signatures already use a descriptive `startValue`, which makes the bare `vl` beside it look even more opaque.

I'll rename the parameter to `endValue` in all three classes, so the copies in `LevelEndPanel`, `GolfCourseEndPanel` and `BasePanel` stay consistent. I'll also update every comment that refers to `vl`, including the worked integer-division example and the summary doc on `BasePanel`. This is a pure rename: no comparison, bound or ordering changes. The tC calculation in `LevelEndPanel` differs from the `Mathf.Max(1, …)` guard in `BasePanel`. That deserves its own change and I'm keeping it out of this one so the rename stays easy to review.

Positional callers are unaffected. In C#, though, a caller that passes the argument by name as `vl:` would stop compiling. Code that reflects over parameter names would break too. So I still need to search the project for named-argument uses and update them. Because the behaviour is unchanged, the useful checks are a clean build plus the existing expectations. The step version should finish with the label showing exactly `endValue` when the range is not a multiple of `step`. Both versions should write `endValue` and invoke `onComplete` (with `id` for `AnimateScoreText`) even when halted early.